The cash store page still asks the player profile about its "new" tags using general flag names from an older scheme that the profile no longer defines. The page should use the profile's current flags for the modules and weapons tabs so the project builds again, with the tags behaving as they do today.

In `UpdateNewTagsVisibility` I call `IsGeneralFlagSet` twice, with `Player.PlayerGeneralFlag.SHOP_HAS_NEW_MODULES` and `SHOP_HAS_NEW_WEAPONS`. The crew transfer page now passes a `PlayerProfile` constant to `SetGeneralFlag`, so general flags probably live on `PlayerProfile` as constants now. That would leave these two references dangling. The nearest profile flags are the ones recording that the player has already viewed the cash store modules tab and weapons tab, so I'll swap in those. I'm not adding new names to `Player`, so flag handling stays in one place.

The old names meant "shop has new items", while the profile flags mean "tab already viewed". That is the opposite sense. Today it changes nothing, because both results are thrown away and `NewTagModulesTab` and `NewTagWeaponsTab` are set inactive no matter what. Anyone who later drives the tags from these results has to invert the check. A test should check that the page compiles, that both lookups run without error, and that both tags stay hidden.